The battle input test taps a unit by working out its world position in code, not by using what a player would see. The host's listing of the screen shows only buttons, fields and texts. So a test cannot find where a unit is drawn on screen, and it cannot read a unit's health bar. The test should tap a unit at the screen point the host reports for it. It should then check that the reported health bar drops when the unit takes damage. That way, the test exercises what a person actually sees and does.

Right now the test waits until every player unit is visible and picks one that is not activated. It then calls Tap with the entity's world position. That skips the question of whether the unit is really drawn where a player could tap it. Other work extends the host's List so that, during a battle, it yields lines of the form "view   <id> at <x> <y>" for selectable entity views on screen, and "bar    <name>: <fill>" for hud bars. That gives me a player-level view to drive the test from. In the test, I find the single "view" line for the unit's InstanceId, take the text after the last " at ", and send it to host.Execute("tap ..."). I still assert that IsActivatedToExecutePlayerOrder becomes true, so the tap must land on the unit.

For health, I parse the "<InstanceId>/HealthBar" bar line as a float with the invariant culture, since the listing formats the fill with the invariant culture. I record the current value and apply half of MaxHitPoints as damage through Fixed4X4.ToFloat. Then I run until the bar falls by more than 0.4, within 600 ticks. The bar probably animates rather than jumping, so polling with RunUntil is the right approach, and 0.4 leaves margin below the 0.5 drop. I need the NetClient data namespace for Fixed4X4. The Single calls also pin down that the tapped unit is listed exactly once.